This page's database handlers carry leftover clutter. In both the status-change button handler (B_Check_St_Clicked) and the completion-rate loader (Get_Rate), a local string is declared and never used. Each catch block also copies the exception into a throwaway variable and stores the network check in an oddly named local before building the error page. This is part of a wider tidy-up of the app. The code should read cleanly, with no dead locals and no needless copies, and behaviour must stay exactly the same.

Both handlers start by declaring sql_pcode as an empty string, and nothing later in either method uses it. Each one opens a MySqlConnection in a using block and runs its work inside a try. When that fails, the catch stores ex.ToString() in ex1 and calls Common_Datas.Network_Check() into Network_py. It then pushes an ErrorPage built from that flag, the declaring type and method name taken from reflection, and the exception text with single quotes replaced by spaces. The ex1 and Network_py locals add nothing, and Network_py reads like a typo.

I am removing sql_pcode from both methods and inlining ex.ToString() into the Replace call. I am also renaming the flag to a plain network. I am keeping the local for the network check and not folding the call into the constructor argument. A separate line is easier to read next to the long reflection expression, and it keeps evaluation order obvious: the network check still runs before the method name is built. The ErrorPage arguments stay the same values in the same order, including the two trailing nulls. Reflection still runs inside the catch of the same async void method, so any name it reports is whatever it reported before. conn.Close() after the catch stays where it is.

No other code in the file should need to change, because the removed locals were method-scoped. The check is that the project still compiles without unused-variable warnings for these methods. A test, or a manual run, should confirm that a forced database failure still opens ErrorPage with the same network flag and the same quote-free exception text.